In the desktop control, the fallback that picks the breadcrumb's parent tab control when an element is removed names `TabControl` ambiguously. It should refer to the WPF tab control so going back lands on the right place. `Search` should also sit with the other desktop commands.

When an element is removed, the current code sets `newElement` to null unless `BreadCrumb.Parent` is a `TabControl`, and in that case uses that parent. Inside `Velrinex.Client.Windows.Controls`, the bare name `TabControl` probably resolves, or could later resolve, to a project type rather than `System.Windows.Controls.TabControl`. The project already has its own `TabItem` with `RemoveElement`. If it resolves wrongly, the breadcrumb fallback silently stays null. I will fully qualify both the type test and the cast. A file-level using alias would also work, but qualifying in place touches only this line and cannot affect other code in the file. The logic stays the same: null without a WPF tab control parent, and the parent otherwise.

Separately, `Search` sits at the top of this partial class. The other partial files are being regrouped so that `Search`, `AddNew`, `Edit` and `InitializeAsync2` live together, so I move `Search` there unchanged. Its body uses names whose meaning is unclear, so I keep it exactly as it is. A test should check that removing an element whose breadcrumb sits inside a WPF `TabControl` returns to that control, and that it yields null otherwise.